The text dump of the level grid overlays doors, keys and the actor on top of the floor and wall tiles. When two of these share a cell, such as the actor standing on a key or a door, the one that ends up in the cell should be predictable, with the actor always on top. Today that order rests on something that is not promised to stay stable. The code building the grid is also more roundabout than it needs to be.

Right now the grid is filled from one list of object and character pairs. Every tile goes in first, as '#' when its name starts with "Wall" and '.' otherwise. Then the code walks a Dictionary<string, char> of named objects (DoorOpen, DoorClose, Key0–Key2, Actor), looks each up with GameObject.Find, and appends the ones it finds. A final loop writes each pair into cells after a bounds check, so the last write to a cell wins. The layering therefore depends on Dictionary enumeration order. That order usually follows insertion, but .NET does not document it, so "actor drawn last" is not actually guaranteed.

I'll switch to an ordered array of (name, char) tuples, so the sequence is explicit and the actor comes last, and note that rule in a comment. I'll also pull the row and column math and the bounds check into a small local Put function. Tiles and named objects can then be written straight into cells, with no intermediate list. I could keep the list and just swap the dictionary for an array, but the list only exists to postpone the writes, and Put removes the need for it. The rounding, the bounds test against lines and columns, and skipping objects that Find doesn't return all stay as they are. Tuple deconstruction in foreach needs C# 7, so I should check that the project's language version allows it.

A test should put the actor on a key's cell and expect 'A' there. It should also check that a door over a floor tile shows its door character, and that an object outside the tile bounds leaves the grid unchanged.